The data-access code in the EvroZa.Db namespace uses local variable names that say nothing about what they hold, and some are plainly wrong. Several loops that insert content-type links name their new record `arcWebFields`. Field loops name their iteration variable `arcTasksField` even when nothing about tasks is involved. A lookup result is called `useless`, and elsewhere a pool key is `contextCPintKey` and a dictionary entry is `va`. Each name should describe what it holds so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

Reading through the link-table code, I keep tripping over names that point the wrong way. In the loop over `arcContentTypes`, each `ArcWebContentTypeCollection` built from the web and content type ids is stored in a variable named `arcWebFields`. The same thing happens with `ArcWebAvailableContentTypeCollection`, which is then added to `ArcWebAvailableContentTypes`. The name looks copied from the fields loop further down. It suggests a fields record, which makes the code harder to check at a glance.

The fields loops have a similar problem. The variable in `foreach (var arcTasksField in arcFields)` is just an item of `arcFields`, used for `PID` and `Id` when building `ArcWebFieldsCollection` and `ArcListFieldCollection`, so `arcField` is the honest name. In the incomplete-item check, the query returns an `ArcListItemIncomplete` row that may already exist for the list and item. It is stored as `useless`, and the `null ==` test decides whether to add and save the new record. Calling it `existing` makes that null check read as what it means: only insert when nothing is there yet.

I'm keeping this to pure renames of locals and loop variables. I'm not touching the types, properties, the `index++` ordering, the `SaveChanges(true)` calls or the `disposal.IsSuccess` handling. Merging the duplicated content-type loops into a helper is tempting, since they are nearly identical. But that would change structure and raise the risk, and the aim here is readability with no change in behaviour. The record in the web fields loop is already called `arcWebFields`, and that name fits there, so it stays. The wrong copies were the ones under the content-type loops.

The same cleanup goes into the neighbouring files in this namespace. The context-pool removal handler builds its `ContextThreadList` key as `contextCPintKey`, an unclear name, which becomes `contextKey`. The `Output` method iterates the dictionary with `va`, which becomes `entry`. The logged message text and arguments stay the same apart from the variable name. Every renamed variable is local to its method or loop. Nothing public changes, so no callers need updating. I still need to grep for any leftover use of each old name inside the same scope, so nothing is half-renamed and fails to compile.

As for testing, the compiler does most of the work, since a missed reference will not build. Any existing tests around the web and list link creation should pass unchanged. If something runs against a database, it is worth checking two things. First, the content-type and field link rows still get consecutive `OrderN` values starting at zero. Second, the incomplete-item path still skips the insert when a matching `ListId` and `ListItemId` row already exists. Those are the behaviours a careless rename could most plausibly break.